Exporting several recordings at once is unreliable. The export loop runs on a background thread while the conversion-progress callback runs on another, and both change the shared list of in-progress conversions and read the checked items without coordination. Exports can then hang waiting, start more conversions than the concurrency limit allows, skip items, or throw collection-modified errors. Batch export should start and finish every checked recording, never exceed the configured number of simultaneous conversions, and not depend on thread timing.

OnExport builds itemsChecked as a deferred LINQ query over Items and then hands it to Task.Run. On every loop pass the background thread re-runs that query, which enumerates Items from a worker thread while the UI may be changing it. The same loop takes up to MaxConvertCount minus _recordsConverting.Count unconverted items and appends them to _recordsConverting. The progress callback, on whatever thread the conversion layer uses, sets ConvertHandle back to -1, removes the item from _recordsConverting and signals _autoResetEventConverting. Neither side synchronizes, so the Count read, the AddRange and the Remove on a List can interleave. The result can be a corrupt list, a wrong free-slot count, or an exception.

I take the checked items as a ToList snapshot on the UI thread before Task.Run. Each pass still reads ConvertHandle and ConvertProgress live on those same objects, so the selection logic keeps working. The snapshot only freezes which items are part of the export, which is the intended behaviour anyway. For the shared list I lock on _recordsConverting itself around both the remove in the callback and the compute-and-add in the loop. Computing the slot count and adding the items together keeps the Take bound consistent with the Count. A concurrent collection would not make that pair atomic. I keep the foreach that starts conversions outside the lock so calls into the converter never run while holding it. Other reads of _recordsConverting elsewhere, such as the loop condition, probably need the same lock, and I still need to check them.

A test should export more recordings than MaxConvertCount with callbacks firing concurrently. It should assert that every item completes, that at most MaxConvertCount run at once, and that no exception is thrown.